The BravaZa wizard code carries small bits of dead weight that make it harder to read and review. There are stray doubled semicolons, redundant ToString calls on values that are already strings, and a throwaway local that only holds a literal zero for a device id. There is also a duplicated reset of the cancelled flag before the dialog runs. I want these tidied up with no change in behaviour, so the entry points read cleanly and later real changes stand out. Related leftovers elsewhere in the library should get the same treatment.

Where the wizard's entry method sets up its locals, string _outputFilename and btesu2Ver each end with a doubled semicolon. The usbVidsPids loop calls ToString on XmlAttribute.Value, which is already a string. Before building the single device entry, the method declares int result = 0 only to pass it as the first argument to the MultiDeviceInfo constructor. The nearby comment calls that value a "result", but it is the device id. In the embedded runner, CancelledOperation = false is assigned twice around the deviceInfo = null reset. None of this is a bug. It is noise that makes the code suggest more is happening than really is.

I fix each of these where it stands. The id literal goes straight into the constructor and the comment now says "id 0". The redundant ToString goes. The second CancelledOperation assignment goes, and the first one stays so the reset still happens before the try block. Strings are immutable and Value already returns the same instance, so dropping ToString on it changes nothing. If the value attribute is missing, the code still throws a NullReferenceException from the Value access, just as it did before. I am not adding attribute validation here because that would be a behaviour change.

The same cleanup applies elsewhere in the library. That covers the other ToString on an attribute value and the ternaries that return true : false. It also covers the temporaries in the file list helpers, the repeated casts of CurrentStep to IStep in the wizard controller (they should use CurrentIStep), and the unused locals and using in the sample caller. A test only needs to confirm the output file and the MultiDeviceInfo list are the same as before: one entry with id 0, and the same parsed vid/pid array.